Failures in the concurrency-controlled archive store are hidden today. When reading an archive's text or data fails under concurrency control, the caller silently gets an empty string or null, and two other operations swallow their exceptions entirely, so a failed write looks like success. A lookup with a key of -1 goes through the concurrency-controlled path instead of the plain one. Opening an existing database leaves the first file open if the second file cannot be opened. Errors should reach the caller, and a failed open should leave no file handle behind.

With control_concurrency on, GetArchiveAt and GetArchiveDataAt go through a locked path. Their catch blocks turn any exception into "" or null. Callers then cannot tell a real empty value from a broken read. Two more methods further down have empty catch blocks, so their errors disappear completely. The sibling reader has the same pattern, and I am changing both the same way. In every one of these catches I rethrow with a bare throw. The finally blocks stay as they are, so whatever they release is still released, and the original stack trace is kept.

A key of -1 probably means "no archive". _getArchiveAt returns null for it, and the sibling's comment says that null must not be cached. The simplest fix is to send key == -1 down the same direct path as the non-concurrent case, so it never enters the locked, caching branch. A special case inside that branch would be harder to follow. I apply the same bypass to GetArchiveDataAt.

When the database is opened, didx is opened first. If docs then fails, for example because the file is missing or locked, didx stays open and the index file remains held. I will wrap only the docs open, close didx, and rethrow. The later setup through IndexTTree.SetupFromExistingStream probably needs the same look. Tests should check that a failed write throws and leaves the item count at 0, that an absent item gives -1 as its seed culture, and that a failed open lets the same path be opened again.